The btp_IsAssignableTo type checks in the Mapi wrappers, such as the one for MapiConversionOptions, let exceptions escape when given a zero or invalid handle. Every other exported member fails gracefully. The type checks should also never throw across the native boundary, and should report errors the same way.

Right now btp_IsAssignableTo for MapiConversionOptions returns GCHandle.FromIntPtr(obj).Target is MapiConversionOptions with no guard. A null target already gives false. A zero pointer makes FromIntPtr throw, though, and nothing catches that. The exception then unwinds out of an unmanaged entry point. The comment in the method admits this. Sibling wrappers for MapiAttachment and the PidTag/PidLid/PidName descriptors carry comments saying the same thing.

I'll wrap the body in the same try/catch the other exported members use. A PyInterruptContextException returns false quietly, since it is probably an interrupt signal rather than a fault. Any other Exception goes to ExchangeHost.ReportException and returns false. This keeps the bool contract and avoids a separate IntPtr.Zero check, which would miss other invalid handles. The identical edit has to go into every wrapper's type check, including MapiRecipient, MapiRecipientCollection, the distribution list classes, recurrence, PropertyDescriptor and CustomAttachmentStorage, and the stale comments should go. A test should pin down that a zero handle yields false and gets reported, and that a valid handle still gives the correct true or false.